The internal daily actions report email carries only the header and the total line. It never lists each store's actions by type, the per-type totals or the overall count, so the team cannot see which store did what. The email should carry that detail.

The test support class holds a dictionary of fake email templates keyed by path. The daily actions template, "template-report-acoes-diarias-interno.html", currently renders only the header and "%nome%: %total%" and has no place for extra content. The new test for EnviarRelatorioDiario expects the body to start with that header line and then contain a per-store block ("LOJA AZUL" with Compra and Cadastro), per-type totals and "Total de ações". So the template needs a slot the code can fill with generated markup. I am adding a "%html%" placeholder after the paragraph, matching the convention the community invite template already uses. That seems more natural than cramming the block into %total%.

The mail test that asserts the loaded template body has to be updated to expect the trailing "%html%". That test compares the body with the whitespace between tags gone, so the template loader probably strips it. The production template file probably needs the same placeholder. That still needs a look.